When a consignment belongs to a web user, the consignment email that goes to that web user should carry the consignment printed as a PDF, using the "WebConsignment" layout and named from the mailing's attachment pattern (for example CN_CN000001.pdf). Today there is no test confirming that this path works from start to finish. Without one, a break in the web-user mailing, the web-user email lookup or the PDF attachment could reach customers unnoticed. Add a test that proves it and that no handler messages are raised.

The email log's Consignment runner has an EmailConsignment entry point that takes a consignment ID, an email type from clsEmail_Consignment.EnumConsignmentEmailType and the consignment number. For the ForWebUser type it should find the consignment's WebUserID, resolve that web user's default email address, render the "WebConsignment" layout for the consignment and attach it as a PDF. The other service tests in this class already cover similar flows. They use EmailJobsTests.PrepareQueue and AddMailing to set up a queue and mailing template, AddConsignment and AddLayout to create data, and SendAndAttach to drain the queue and report each attachment's name plus the first bytes of its content. I want the same coverage for the web-user case. That path differs from the debtor path in where the recipient comes from, so it deserves its own check.

I am reusing those helpers rather than building a new harness. I insert a WebUser row and give it a default email through clsEmail.GetSQL_SaveEmail with ReferenceType.WEBUSER. I then set the consignment's WebUserID. The account the consignment is created under also has its own email, "freight@acme.test", so the test sets up two possible recipients. The layout query filters on %ConsignmentID%, so it also checks that the placeholder is substituted.

The assertions should pin down three things. The attachment name must come from the "CN_<<CONSIGNMENTNO>>" pattern. The content must begin with "%PDF", so the file really is a rendered PDF. The handler's message history must be empty. As elsewhere in the class, the test deletes the queue folder at the end. Whether the mail actually goes to the web user's address and not the debtor's is a fair follow-up assertion if SendAndAttach can expose recipients; that still needs a look.